In the roof dialog's pitch-row update, one local boolean has a misleading name. It is true for every style except Gambrel and Mansard, and it feeds the pitch-applicability check, yet its name suggests "detail arms". It should be renamed so the next person editing this logic reads it correctly.

In UpdatePitchRows, detailArmsApply is true when CurrentStyle() is neither Gambrel nor Mansard. Its only use in the lines I'm touching is building pitchApplies, together with a check that fixedHeightApplies is false. So what it really expresses is whether the style uses a single plain pitch. Gambrel and Mansard have broken slopes, so a flat pitch does not fit them. The name "detailArms" says nothing about that, and it invites confusion with the other flags nearby: heightModeApplies, fixedHeightApplies, and endOverhangApplies. I'm renaming it to flatPitchApplies.

This is a pure rename, and the boolean expressions stay identical. Before finishing I need to search the rest of the method for any later reference to detailArmsApply, such as in the row-building code after _pitchEaveRows.Clear(), and update those too. No behavioural test is needed. The existing tests on pitch-row visibility for each style, if there are any, should still pass unchanged.